Two test fixtures each carry their own hand-written COM service provider. Both stand in for Visual Studio's global services and answer exactly one service, looked up by its type's GUID. One lives in the debugging statistics test and returns the DTE. The other lives in the core services setup and returns the extension manager. The copies differ only in which service they answer and in how they spell their return codes. We want a single shared way for tests to fake "global services with one service in them", so that the next test needing this doesn't paste a third copy.

In the statistics test, a private Shell class implements the OLE IServiceProvider. Its QueryService hands out Marshal.GetIUnknownForObject(Dte) when the GUID matches EnvDTE.DTE. Otherwise it returns a null pointer and the raw 0x80004002. The core services fixture has a GlobalServices class that does the same for SExtensionManager, using VSConstants.S_OK and E_NOINTERFACE. Both fixtures already push their provider into the shell through ShellGlobalProvider.Field, wrapped in a Microsoft.VisualStudio.Shell.ServiceProvider.

ShellGlobalProvider is already the shared home for this reflection trick, so I'll nest the one-service provider there. It takes the service type and the instance, and matches guidService against serviceType.GUID. I'll use the VSConstants codes. E_NOINTERFACE is the same 0x80004002 the statistics test wrote out by hand, so its behaviour doesn't change. I'm deliberately not making it a dictionary of many services. Each caller needs exactly one today, and a single pair keeps the call sites one line long.

The helper file needs System, System.Runtime.InteropServices and Microsoft.VisualStudio for Guid, IntPtr, Marshal and VSConstants. The statistics test then drops its InteropServices using. The core services file may still need Marshal or VSConstants for its other fakes, so I'll leave its usings alone unless they go unused. One edge: the match is on the requested service GUID only, and riid is ignored, just as both copies did before. Nothing new needs testing. The existing tests still pin it down: the statistics test must still find the startup project's "src/main.c", and the core services tests must still reach the extensions.